The resource list module starts many network and download coroutines through ACoroutineManager.StartCoroutineTask. Every completion callback is written as an anonymous delegate wrapped in an explicit (Action<object>) cast. The casts add noise to lines that are already very long and deeply nested, such as the scene image lookup, model download, material fetch and icon loading. This makes the module harder to read and review. The callbacks should be written plainly as ordinary anonymous delegates, in one consistent style across the file. Behaviour must stay exactly the same.

Every call to ACoroutineManager.StartCoroutineTask in this module passes two things: an enumerator, such as WriteSend(...), get_image(...), get_imageSever(...) or DownloadAndCache(...), and a completion callback written as delegate (object x) { ... } with an explicit (Action<object>) cast in front. The callbacks cast their argument to WWW and then update textures, sliders, counters or cached data. The cast does nothing at runtime. It only tells the compiler which delegate type to build, and it stretches already long lines. In places like the nested scene image request, a StartCoroutineTask call inside another callback, it makes the structure harder to follow.

The clean-up is to drop the cast and let the anonymous method convert implicitly to the parameter type. An anonymous delegate with an explicit object parameter converts to Action<object> without help, as long as the target parameter has that type. I leave the delegate syntax itself alone. Switching to lambdas or pulling the callbacks out into named methods would be a bigger rewrite, and the bodies capture locals like scenesID, pid, material, askcount and toggleAsset. Moving them would risk changing capture behaviour for no real gain. The goal is readability with zero semantic change, so the narrowest edit is the right one.

The one thing that could break is overload resolution. If StartCoroutineTask has more than one overload whose second parameter is a delegate taking a single object, the cast is what currently picks one. Without it, the call could become ambiguous, or quietly bind differently. I still need to look at ACoroutineManager's declarations and confirm there is a single matching signature, or that Action<object> is clearly the only applicable one. A compile error here would show up right away. A silent rebinding would not, so this check matters more than the build passing.

The edit applies to every occurrence in the file, so the style is uniform. That covers the scene image fetch and its nested icon fetch, the slider-driven model download, the Laod3D download that stores its enumerator on RescourcesDetailModuleController, the material request in ResetMaterial, and the iOS and non-iOS asset bundle branches. It also covers the albedo, metalness and normal map texture loads, the icon load that sets iconImage, and the download that decrements ResourcesDownloadingCount. Nothing inside the callback bodies changes. The null-error check on Load3DModel, the ResourcesDownloadedDataList containment check and the askcount increments all stay as they are. The using directive for System may still be needed, since ResetMaterial takes an Action<string> parameter.

Because nothing else in the project is edited, any other module that uses the same casted pattern keeps it for now. That leaves a style difference between files but no functional one. If ACoroutineManager's callback parameter type ever changes, these call sites will now adapt or fail at the conversion itself instead of at a cast. That is arguably clearer.

No new test is really needed for behaviour, since the compiled delegates should be identical. What a check should confirm is that the project compiles on every target, including the iOS and non-iOS branches keyed on GlobalData.Platform. A quick smoke run of a scene download, a model download and a material load would confirm the callbacks still fire and receive the WWW object: sliders reset, textures assigned, and the downloading counter decreasing as before.